A run of "elster-transmit --outbox" sends the failed cases again along with the ones actually waiting in the outbox. The transmission window then counts and sends more cases than the configuration lists. A run from the outbox should send only the waiting cases, the same as a direct run. Failed cases should stay failed.

Today LoadSendCases keeps every case whose Status is Outbox. When deliveredByOutbox is true, it also keeps the cases with Status Error. So an outbox run resends earlier failures, and the number of cases it handles no longer matches the cases the configuration counts through SendCaseGuids. I will reduce the filter to Status == Outbox for both kinds of run and update the doc comment to say so. The deliveredByOutbox parameter then no longer affects the result. I am keeping it for now, because callers probably still pass it, and removing it would need a look at those call sites first.

The existing test already has one case that failed with error 610101278. I will add a case with SendCase, which becomes the outbox's only waiting case. The test then waits until the dialog's closeButton is enabled and reads progressBar.Maximum as the counted total. It checks that the "Fall " lines in the closing text are exactly that many repeats of "Fall bbbb: Fehler 610101278". That confirms the failed case is not counted or sent again, and that the new outbox case is the only one transmitted. The test still expects "from the outbox" in the output.